When a payment change needs two authorizers, the first approval is recorded but not counted, so the change never reaches the required number of approvals and the held payment is never updated. Each authorizer's approval should count, and the approval that reaches the required number should complete the change and apply the corrected payer details.

In the payment approval path for a non-final authorizer action, the service adds a PaymentApprovalDetail row and computes rejApprovedCounter as CountOfAuthorized plus one. It only writes that value back to the payment inside the `!model.IsApproved` branch. So a rejection is counted, but an approval leaves CountOfAuthorized where it was. The next authorizer sees the same count, and the change probably never gets past the threshold that completes it. I still need to check exactly how the completing branch compares CountOfAuthorized with NoOfAuthorizersRequired.

The smallest fix is to assign the counter to the payment before the rejection branch, so every authorizer action on this path is counted. The rejection branch then only sets IsApproved false, StatusId 5, RejectedCounter and RejectedBy. Because the increment moves rather than being copied, a rejection still adds one, not two. For an approval the status stays as it is, and I will update the comment to say so.

The test sets up a change with status 2, two authorizers required and one check already done, then signs in two different authorizers. It should pin down that after the first approval the status is still 2, CountOfAuthorized is 1 and the held payment still shows "ADA OBI". After the second approval the message should be "Approval was successfully performed", the change should be at status 4, approved, with a count of 2, and the payer name should read "ADA OBI-EZE".